When the game host loads a game, it builds every global dependency, the game's own and the mods', in one pass. The Unity-side services and the mod types that hang off them (inspectors, windows) get built before the world map exists, which is earlier than the real game builds them. For example, the inspectors manager is built before the mods have finished setting up, so it should instead be handed the set of mods it would get in the game. The UI side should come up after the core world, as it does in the game.

Right now the loop goes over every type that passes isGlobal, from the GlobalDependencyAttribute assembly and then from each mod's assembly, and constructs them all. Only after that come save?.FinishLoading(), the per-mod steps, beginWorldMap for a new game, and findCommands. So something like InspectorsManager is built while mods are still mid-initialisation. A Logistics mod test currently checks that a Harmony prefix was put on the InspectorsManager constructor. What it actually needs to see is that the manager took its inspectors from the right mods, and that shows up in game.StartOutput.

I'll collect the global types into an array once and split them with a predicate. The core set is built first, as now. The UI set is built after the world map step and before findCommands. I could keep a hand-written list of UI types, but mods add their own windows, so the predicate should be structural instead. A type counts as UI-side if it, or any base type, lives in a Mafi.Unity or UnityEngine namespace. It also counts if it implements an interface from those namespaces, or if any constructor takes a parameter from them. That last rule catches mod services that merely depend on Unity ones.

A null namespace needs guarding. Types that depend on a UI-side type only indirectly, through a non-Unity parameter, would still land in the early pass. That probably needs a look if it causes ordering trouble.

The test should assert on the start-output line saying which mods the InspectorsManager takes inspectors from, not on patch info.